The auxiliary imprinter tests check only hand-built prisms. Nothing checks what happens to a shape made by the boundary-condition load wizard. A user who draws a rectangle in the wizard, for example 2 wide on the XY plane and centred over a 4 × 4 × 4 rock box, expects it to be swept through the model. It should imprint a 2-unit-area patch on both the top face (z = 4) and the bottom face (z = 0). We need a test that pins this down, so that wizard-made shapes keep imprinting correctly on the geology they are applied to.

Today the test class has one case, SquareSplitsTheBoxFaces. It builds a 2 × 2 square prism, runs AuxiliaryImprinter.DoImprint against a box, and checks the face count and the areas of the inside faces. That area check is an inline lambda that calls GetUnfilteredFace several times per triangle and is hard to read. I want a second case that starts from the wizard instead. It should go through BCApplicationWizard.CreatePrimitiveForWizard with a BCApplicationWizardParameters in RECTANGLE mode, translation (2, 2, 4) and rectangular.width 2. The wizard path probably builds a planar rectangle that the imprinter has to extrude through the model, which is a different input from a ready-made prism.

Calling the wizard needs a real project with a geometry graph. So I will add a small nested Project deriving from CAD3DProject. It uses an ImmediateLongActionHandler, assigns _geomGraph a new CAD3DGraph, and returns null from GetFunctionLibrary, which I expect this path does not need. The box is added through GeomGraph.addPrimitive with the geology role, so the wizard and the imprinter see it as part of the model.

I will pull the area computation into a static Area(EntityPiece) helper. It reads the point list once and sums half the cross-product lengths over the triangles. The existing test then becomes faces.Select(Area), and the new test reuses the helper rather than copying the lambda.

The new test should pin down four things. The shape the wizard returns is actually in the graph. The imprint reports exactly two inside faces. Those faces lie at z = 0 and z = 4, found by rounding the Z of the first vertex of each face's first triangle to 9 places and sorting. Each of them has area 2, to 9 decimal places. Checking both planes catches a sweep that stops at the top face or runs only one way. Checking the area catches a wrong width or a default height other than 1. Rounding absorbs floating-point noise. I am assuming inside faces are planar, so one vertex is enough to identify the plane.